Saving the export encryption key list (type 0) in the key editor writes the keys through the analog‑alarm setter, so list A never gets stored as an encryption key list and may clobber alarm settings. The editor also still reaches into the form's old `sm` object for key creation, deletion and saving, while the other editors now use the form's `Codeplug`. I want all three key lists (A, B, C) to add, insert, replace, delete and save against the codeplug, with list A stored as list A, so that what the user edits is what gets written.

Today `EncryptKeyEditor` uses `((MainForm)this.ParentForm).sm` for everything. Add, insert and the replace path near the show/hide logic all call `_encryptKey.dpf(sm, _encryptType)` to get a fresh `DBT_DMR_ENCRYPT_KEY_T`. Delete calls the three-argument `dpf(sm, _dmrEncryptKeyBindingList, ucKeyId)`. The save method branches on `_encryptType`: 0x05 goes to `SetDmrEncryptKeyListB`, any other non-zero value goes to `SetDmrEncryptKeyListC`, and 0x00 goes to `SetAnalogAlarms`. That last call is the bug. Type 0 is the export list A, so its keys are passed to the alarm setter and list A itself is never written.

The other editors are moving to `Codeplug`. `WorkAloneControl` now calls `Codeplug.SetWorkAlone`, `TelemetryEditor` calls `Codeplug.SetTelemetry`, and `RoamEditor` calls `Codeplug.GetRoams`. This editor should do the same rather than keep the old object alive just for keys. The key helper behind `_encryptKey` now takes a `RadioCodeplug`. Its creation method is `CreateEncryptKey(codeplug, encryptType)`, and I rename the call sites to match, since a bare `dpf` name for creation is unclear. The delete overload keeps the name `dpf` but now takes the codeplug as well. I only swap its first argument.

I fix the save branch by calling `Codeplug.SetDmrEncryptKeyListA` for type 0, alongside the B and C setters. I leave the branch structure alone: 0x00 is A, 0x05 is B, everything else is C. That matches the helper's mapping of 0, 5 and 6. A stray type value still lands in C, as it does now.

Edge cases come from the creation helper. A new key gets a random value and comes back with `ifHide = true`. The replace path still overrides that: it sets `ifHide = false` and copies `ucKeyId` from the old row, so the regenerated key keeps its id and shows. For type 6 the key is 64 characters; otherwise it is 10. Export keys use letters and digits. Ids and key numbers come from the next free slot in the same list, which matters for insert at `CurrentRow.Index` as much as for add. Delete in the helper also clears the key from channels that used it, so after a delete the channel data in the codeplug changes too. I still need to check that `MainForm` exposes `Codeplug` and that `SetDmrEncryptKeyListA` exists with the matching list type.

A test should pin down three things. First, saving with type 0 fills list A in the codeplug and leaves the alarm data unchanged. Second, saving with types 5 and 6 fills B and C. Third, adding a key yields the next free id and number with the expected length for each type. A delete test should confirm that the key leaves the list and that channels which referenced it no longer point at it.